When a guild buff skill point is bought, raised or reset, the joined-guild screen's main tab does not refresh. The guild's skill point state stays stale until the player does something else that redraws it. The main view should refresh after these three buff actions, just as it already does after level-limit and state-info changes.

UI_Guild_Joined handles guild manage results with a switch on UI_Guild_Setting.EGUILD_MANAGE_TYPE. The JOIN_LIMIT_LEVEL, JOIN_LIMIT_LEVEL_BOX and STATE_INFO cases fall through to m_Main.Refresh(). The buff skill point results (buy, up, reset) are not cases in that switch, so the main panel never redraws for them. Those values are defined on BrivaFen.EGUILD_MANAGE_TYPE, not on the UI-side enum, though the name is unclear. I plan to cast them to UI_Guild_Setting.EGUILD_MANAGE_TYPE and add them to the same fall-through group. The numbering probably lines up, but I still need to check that.

I could add these members to the UI-side enum instead. Casting keeps the change to this one switch and avoids touching the setting screen's enum. A test should perform each of the three buff actions and check that the main tab shows the new skill point values without reopening the screen. The related tests may also need a look, since they now tap cloned items by index and handle message boxes.